The flow test for the game-over screen only checks one way out: pressing A to continue with ten lives back in the dungeon. Nothing checks the other way out, where the player declines to continue and goes back to the main menu. Both choices should be covered in the same run, so that a regression in the "give up" path is caught too.

Right now withNoLivesLeftGameOverContinuesWithTenLives calls toDungeon, walks east to X 59, and then steps onto the loose rock at Y 46 over and over. After each fall it waits for LIVES to count down from 9 to 0 and, while lives remain, for the ALIVE probe to come back True. Once lives reach 0 it enters GameOver, presses A, and asserts MainGame, ten lives, GAME state, and the respawn tile at 42,32. The choice of pressing B to go to the main menu is never exercised. To cover it, I need to run out of lives a second time after continuing.

Rather than copy the death loop, I'll wrap the walk-and-die sequence (from walkTo X 59 through entering GameOver) in a local Action and call it twice. toDungeon stays outside it, because after continuing the player is already in the dungeon at 42,32 and only needs to walk east again. That second pass also assumes the lives counter starts again at 10 and drops through 9 to 0 the same way. Then I press B and expect MainMenu within 30. I'll rename the test to say it continues or goes to the main menu.